The two methods that build the current-bill overview rows declare local variables named exactly like their types: one called PrirodexTextView holding a PrirodexTextView, another called TextView holding a TextView. Lines such as a cast to PrirodexTextView assigned to PrirodexTextView, or TextView.BufferType next to TextView.Text, are hard to read, and it is not clear whether a type or a variable is meant. Please give these locals names that describe what they hold, a row label and an amount, without changing the rows, their text or their order.

Both overview-building methods follow the same pattern. They inflate a row layout, either current_bill_overview_row_coloured or current_bill_overview_row_plain, as a RelativeLayout. They take child 0 as a PrirodexTextView for the caption and child 1 as a TextView for the formatted amount, fill both, and add the row to _linLay at grandChildIndex. The first method builds six fixed rows. The second builds a "Previous Invoice" row, then one "Previous Payment" row for each account summary in a loop, then the remaining rows, choosing between the coloured and plain layouts for each one. Both methods reuse the same two locals for every row, and those locals are named PrirodexTextView and TextView.

That naming is the whole problem. In C#, a local that has the same name as its type still compiles. A cast such as (PrirodexTextView) looks only for types, and TextView.BufferType.Normal works because the language lets a member access resolve to the type when a local of that type shares its name. But a reader has to know those rules to see that TextView.BufferType refers to Android.Widget.TextView while TextView.Text two lines later refers to the variable. The first row in each method already spells out Android.Widget.TextView.BufferType in full, probably to sidestep exactly this ambiguity. Later rows don't, so the file is inconsistent as well as confusing.

I'll rename the locals to label for the PrirodexTextView and amountText for the TextView. Those names say what each view shows in the row. I'm considering two alternatives the code itself suggests. One is to pull the repeated inflate, fill and add steps into a helper. That would change the structure of both methods, and the request is only about readability of names, so I'll leave the structure as it is. The other is to give each row its own pair of locals, which would multiply declarations for no gain. Keeping one pair per method that is reassigned for each row matches how the code already works.

There are some details to check while doing it. In the second method the loop body reassigns the locals declared before the loop. The rename has to cover the declarations, the loop and every row after it, or the code won't compile. After the rename, TextView.BufferType.Normal in the second row of each method binds plainly to the Android type, which is what it meant all along. The fully qualified Android.Widget.TextView.BufferType in the first row can stay as it is. The local names value1 and value2 and the row variables grandChild1 through grandChild6 have no clash with type names, so I'm leaving them alone. The calls to ConvertToCurrencyString and double.TryParse, and the value expressions they read, stay the same.

Nothing outside these two methods refers to these locals, so no other file needs to change. I still need a quick look at the rest of the class in case the same type-named pattern appears in another method that should get the same treatment.

Behaviour should not change at all, so a test should pin down the output. For a sample value with several account summaries, it should check that _linLay gets the same rows in the same order, with the same layouts, captions ("Previous Invoice", "Previous Payment", "Opening Balance", "Coins Discontinued", "VAT", "TOTAL DUE") and the same formatted amounts. It should cover both methods, including the loop that adds one "Previous Payment" row for each summary.